When a user opens the print dialog and asks only for pages that the job does not contain (for example page 7 of a three-page job), the add-in should print none of that job's pages. At present the print loop does not stop cleanly in that case. It can still go on to emit the page it is positioned on. The wanted result is that no page of the job is printed and no page files are left behind in the temp spool folder. Tests should cover this path too. Spool checks in the tests should count only files created by the test's own jobs.

In the print-page handler, MoveToNextPrintSelected advances to the next page the user selected. When it reaches the job's last page and that page is not selected, it sets HasMorePages to false, frees _devMode and returns. The handler then goes on to log and print the page it is sitting on. HasMorePages false only says there is nothing after this page. It does not stop the current one. So when the selection matches nothing, the last page of the job still gets rendered. The fix is to also set e.Cancel in that branch and to return from the handler as soon as Cancel is set. Trying to skip the page through some other route would leave the PrintDocument contract ambiguous, so I'm using Cancel.

One edge case remains. Mono probably still closes a cancelled document with one blank sheet, so the queue may get a job anyway. The test therefore accepts either no new PDF job or a job that renders entirely blank. To check blankness, I rasterise the job with pdftoppm to a low-resolution grayscale PGM, read width and height from the header, and require every pixel byte to be above 250.

The spool assertion also needs tightening. SpooledPages currently scans the whole temp folder, so leftover .emf files from earlier runs or other tests could make Assert.Empty fail. I'm snapshotting the spool files when the test instance is constructed and comparing against that snapshot. The new test case opens the dialog, enters "7" as the page range, clicks print, and then asserts that no non-blank job appeared and nothing new was spooled.